The soccer training controller still uses its own names for button events (touch start, drag, end) while other minigames are moving to one shared set of event names. It should use the shared names so every minigame reads input the same way and still compiles.

Right now `SoccerControllerHandler` checks `ButtonState.TOUCHSTART`, `TOUCHDRAG` and `TOUCHEND`. Other handlers use different names for the same moments. Pencak Silat uses `TOUCH` and `DRAGGING`. Trampoline uses `Begin`, `Finish` and `Out`. Badminton uses `OnPressStart`, `OnMove` and `OnPressEnd`. They are all being moved to one vocabulary: `Down`, `Moved`, `Up`, `Exit` and `Hold`. The mapping for soccer is one to one: `TOUCHSTART` becomes `Down`, `TOUCHDRAG` becomes `Moved`, and `TOUCHEND` becomes `Up`. I keep the branch structure, the `countdownBegin && !isTouching` guard and the knob scaling exactly as they are. This is a rename, not a fix. The comment above the guard names the old start event, so I update its wording too.

Soccer does not handle an exit state today, and I don't add one here. The main check is that the project compiles once the old enum names are gone. It is probably worth searching the codebase for any remaining uses of `TOUCHSTART` and the other old names. A quick test should confirm that `Down` still sets `isTouching` and that a `Moved` event still updates `controllerXPos` and `rotationZ` the same way as before.